Re-adding a download under an id that is already in the manager leaves the old entry's state-change handler attached. Its events keep reaching the manager, and passing the same object again makes every event arrive twice. Advancing the queue can also crash or race when another thread empties it or touches the active list at the same moment. Each download should report exactly once, and queue advancement should be robust under concurrent use.

When an id is added again, the replace branch simply removes the existing entry and adds the new one. The handler on the old object is never detached. The new object then gets OnDownloadStateChanged attached, while a replaced download keeps driving the manager. If the caller passes the very same object, it ends up with two subscriptions. I could skip re-adding when the object is identical, but detaching from the existing entry before attaching covers both cases uniformly. Whether Unsubscribe is harmless for a handler that was never attached still needs a look.

In the advance path, the queue is checked before the lock and then dequeued inside it. Meanwhile activeDownloads.Clear() runs with no lock at all. Another thread can drain the queue in between, and queue.First would then be null. So I clear under syncRoot and re-check the count inside the lock, returning early when the queue is empty.

Tests should pin down three things:
- Re-adding the same object yields one callback per state change.
- A replaced object's events are ignored.
- Advancing against an emptied queue does not throw.